On the customer form, several controls do nothing when used. Clicking the fill-info button does not merge data from the ticked customer rows. The "view customer info" context menu item opens no detail window. The add-customer-group button does not open the group dialog or refresh the group dropdown. Clicking the webcam label does not start the photo flow. Each of these should run its action again, because users rely on them to manage customers.

The handler bodies look complete. btndienthongtin_Click walks dgvdskhach to merge ticked rows. Menuxemthongtinkhach_Click reads the customer id from cell 2 of the current row and opens frmchitietkhach. btnaddnhomkhach_Click shows frmnhomkhach and then rebinds cbbnhomkhach with tennhomkhach as its DisplayMember. LabelX22_Click checks txtmakhach.Value before using the webcam. None of these subs has a Handles clause, though. Nothing I can confirm wires them to btndienthongtin, Menuxemthongtinkhach, btnaddnhomkhach or LabelX22, so the clicks reach no code. Probably the designer-side AddHandler lines were lost at some point.

I could restore AddHandler calls in InitializeComponent, but the designer file tends to get regenerated. A Handles clause on each sub keeps the wiring next to the code and is the usual VB pattern. It does require those controls to be declared WithEvents in the designer partial, which I still need to confirm. I also have to check that no AddHandler for these events exists anywhere else; otherwise each click would fire twice, and the merge or dialog would run twice.

A manual test should click each control once and confirm its action runs exactly once. The group dialog should appear a single time, and the detail form should open for the selected row's id.